The server test that registers a slit piece through Procduce_FJAdd passes misplaced values. A process-type code sits where the line goes, and a bare "1" sits where the process type goes. The test should pass a real slitting line and process type, so the stored record looks like a genuine one.

Right now the test calls ProcduceTurnManage's Procduce_FJAdd with "8077001" followed by "1" near the end of the piece values. By their code families, 8077 codes are process types and 8066 codes are probably the slitting lines. So "8077001" lands in the line slot, and "1" fills the process-type slot without matching any lookup code. The save still succeeds, and the test only asserts OLD_SAMPL_NO and the later ZFPress_Del. That is why the mismatch has gone unnoticed. It would matter as soon as anything joins those columns to KCJ_BASEDATA to show names.

I'll put "8066001" in the line slot and "8077001" in the process-type slot. I'll leave the piece number, weights, the leading fields and the trailing "0" alone. The client test lookups are also gaining 8077001 卷取 and 8066001 卷取线, so both layers should use the same codes. I should check that this server test's fixture seeds those base-data rows too, or decide that it doesn't need them. The existing assertions on the parent coil and on deletion can stay.